In the quiz-complete screen, the stored best star rating for the current topic, subtopic and game is read into a one-letter local `t`. That name says nothing, so the "only overwrite if better" comparison is hard to follow. The variable should carry a meaningful name, with behaviour unchanged.

In `QuizComplete`, the local `t` holds the best star rating. It is read with `PlayerPrefs.GetInt` from a key built out of "game" plus `Global._topicId`, `Global._subTopicId` and `Global._gameId`, and it reads 0 when nothing has been saved yet. Later the computed `star` is compared against it. Only when `star > t` is the new rating written back under the same key and `Global.SaveData()` called. Between those two points `t` sits next to other numeric locals, such as the star count and the percentage work, so a reader has to scroll back to learn what it means. The existing comment already calls it the best rating, so I'm renaming it to `best`.

The rename touches only the declaration and the one comparison. The strict greater-than stays, so an equal rating still doesn't save. The key string, the integer-division percentage and the zero-`_totalQuiz` hazard stay as they are. If other uses of `t` exist elsewhere in the method, they need updating too. There is no behaviour to test beyond confirming the method still compiles and saves only on improvement.